When the slicer wrapper's writer or reader lock holder can't get its lock, it logs a fatal error and lets the caller's protected block run anyway, with no lock held. Lock acquisition failures should reach the caller instead, so shared state is never touched unprotected.

The two lock holders each catch System.ApplicationException around acquisition. Each logs through Logger.Instance.Fatal, sets RWLock to null to mark the lock as not held, and then returns normally. The comments say outright that the caller still runs its block, just without the lock. That is the flaw. A timeout or failed acquire quietly becomes unsynchronized access to whatever the lock guards. The only trace is a log line, while the code after it assumes it holds exclusive or shared access.

I'll keep the logging and the null assignment, then rethrow with a bare throw so the stack trace survives. Keeping RWLock null matters, because release or dispose logic probably checks it and would otherwise try to release a lock it never got. That release path still needs a look to confirm. I'll also rewrite both comments to match. Callers now see an exception where they used to carry on, so their handling may need checking. A test should fail acquisition and show the exception propagates and the guarded block never runs.